The campaign test hangs at the intro comic. Without speech output, each comic picture waits for a click on the screen, so mission 1 never reaches gameplay. The test should advance the comic on its own, then check that mission 1 actually plays for a day, not just for a few frames.

Right now the test clicks the mission 1 menu item and asserts that the mode is ModeTvSequence. It then waits, with a 120000 ms limit, for ModeGame to appear, checks that the mission is "mission_1", and runs 20 frames. That only works if the comic moves forward by itself. When there is no speech, a picture sits until the screen is clicked, so the wait just runs out. Raising the timeout would not help. I also don't want to skip the sequence, because the comic should be exercised the same way a player gets through it.

So inside the polled predicate, on the game thread, I send a left click at (100, 100) through ClientMain.ModeProxy.MouseClick and then check for ModeGame. Each poll moves the comic on by one picture, which means the default WaitFor timeout is probably enough. A click that lands once ModeGame is already active might do something in the game. I still need to check that a stray click there is harmless and leaves no log errors, since AssertLogClean runs afterwards. Replacing Frames(20) with RunDays(1) makes the test prove that the mission really advances in time, not just that it renders.